When the training proxy hands out the logged-in company user, that user's links are mostly missing. Only the identity and the clients link are filled in, so the client has nowhere to go for work items, checkouts, incoming packages, previews, contact info, settings, tickets, search, the pool and its counts, QA feedback counts, the transcription log or password changes. Training sessions therefore cannot reach those screens. The user's links should point at resources the training proxy itself answers, so that the whole application works in training mode.

At present GetCompanyUserAsync builds a CompanyUserContainer with an Id, which is this.identity or else this.userURL, plus ClientsURL taken from ClientsId. The Content is a Sync.CompanyUser filled from the program's user name and contact details. Every other link on the container stays unset. A client following those links from the user in training mode probably gets nothing, or falls through to real endpoints. That is the gap to close.

I will fill each link from TrainingModelUriFactory.GetId with a fixed resource name and turn it into a location via ToLocationUri. The names are CheckoutWorkItems, WorkItems, IncomingPackages, TranscriptionPreviews, ContactInfo, Tickets, TranscriptionsSearch, TranscriptionPool, PoolCounts, QAFeedbackCounts, TranscriptionLog and Password. SettingsURL is the exception: it uses CompanyUserSettingsId, because the class already has an identity for that resource, the same way ClientsURL uses ClientsId. Building all the links through one factory keeps them in the training namespace and consistent with one another. I will also extend the comment so it says the user's links point at what the training proxy answers.

I still need to check that the proxy actually routes every one of these identifiers. A link that resolves to nothing would be worse than leaving it empty. If some route is missing, that resource needs a handler. A test should fetch the company user and check that each link is non-null and equals the location made from the matching training identifier. It should also check that SettingsURL matches CompanyUserSettingsId, and that following each link returns a response from the proxy.